On the SONET/SDH SUI-8100 demo, pressing Reset clears the other counts but leaves the SDT disruption count and the summary's SDT LED set. After a reset, the disruption count should read zero and the SDT indicator should clear like the others, so that a fresh measurement starts clean.

The existing test drives an SDT disruption, checks that m_tbDisruptionCount reads "1" and that the m_ledHSdt LED on PageAlarmSummary is lit. Pressing m_bttnReset on the top folder should wipe every accumulated count. The disruption tally probably sits in a separate counter that the reset path never touches, so it survives the reset. The fix belongs wherever the reset clears the other counts. Disruptions should be zeroed in that same path rather than handled by something separate, so that one reset keeps all counts consistent. Any other state that drives the summary LED probably needs clearing there too.

The test should extend the current scenario. After the disruption is seen, it clicks Reset, then pumps until the summary's m_ledHSdt goes false, because the update may arrive asynchronously. It then shows the SDT page again and asserts that the disruption count text is "0". That pins down both the display and the indicator.